The Band sample client never shows a failed login. Its login-failure handler is wired to the "failed to get my profile" event, so a failed login goes unnoticed and a profile failure is reported as a login failure. Login failures should reach the login-failure handler.

In OnEnable, BandClient subscribes its didFailToLoginEvent handler to BandManager.didFailToGetMyProfileEvent, and OnDisable unsubscribes from the same event. That is a copy-paste mismatch. The handler's name and its place next to didLoginEvent show it is meant to track login failures, so it should hang off BandManager's login-failure event. No other files change along with this one. I still need to check that BandManager actually exposes and raises didFailToLoginEvent with a delegate signature that fits this handler, and that the profile-failure event keeps its own handler if the sample should still react to profile errors.

I will fix both the subscription and the unsubscription together. If only OnEnable changed, OnDisable would remove the handler from a different event, leaving a dangling subscription after the component is disabled. A test should trigger a login failure and confirm the handler runs. It should also confirm that a profile failure no longer calls it, and that after disable neither event calls it.